The M-Files client application cache in GetClientApp is not safe when called from several threads. Two threads can both see the shared dictionary as null and each create it, or can read and add to it at the same moment, which can corrupt the dictionary or throw. Every thread should reliably get its own client application, reused on later calls from that thread.

Right now GetClientApp lazily creates threadAppDict_ when it is null. It then looks up the current native thread ID from AlbeTor.Module1.GetCurrentThreadId and, if no entry exists, builds a new MFilesClientApplicationClass and adds it. None of this is guarded. A plain Dictionary does not support a write running alongside other reads or writes, so concurrent first calls can lose the dictionary or corrupt it, and the Add can throw. Each thread only ever adds its own key, but that does not help, because the dictionary's internal state is shared across all of them.

I'll add a private static readonly lock object and wrap the whole body in one lock: the null check, the thread ID lookup, TryGetValue and the Add. I prefer that to a ConcurrentDictionary because it also covers the lazy creation of the field. It keeps the existing type and the rest of the method unchanged. The lock is held only around the cache and the creation of a new MFilesClientApplicationClass, not across other calls back into M-Files, so the re-entrancy described in the comment should still work. A re-entrant call on the same thread would just take the lock again, which C# Monitor allows. A test should start many threads that call GetClientApp at once. It should check that nothing throws, that each thread gets one stable instance, and that different threads get different instances.